Two local variables in this file have unclear names, and they make the matching logic hard to follow. In the distance property, `needResult` holds the subject-to-target distance. In the fallback loop that picks the first free target, `flex` is a target index. Rename both so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup.

The distance getter reads `SubjectToTarget?.TotalDistance` into a nullable int named `needResult`. If that value is null, the getter returns `TargetToSubject?.TotalDistance ?? 999`. Otherwise it returns the smaller of the two distances. The name `needResult` says nothing about where the value comes from. I'll call it `subjectToTargetDistance`, which makes it mirror `TargetToSubject.TotalDistance` in the comparison, so the "pick the smaller direction" intent is easy to see. In the fallback loop, `flex` walks `targetUsed` and indexes `Targets`, which means it is a target position. `targetIndex` says that directly.

Both renames stay inside their own scope: a property getter and a for-loop. No other code can refer to them. The names I use must not clash with anything already in scope. The loop sits inside logic that already uses `index` and `subject`, so `targetIndex` is distinct. I keep the nullable comparison, the explicit `(int)` cast and the 999 fallback exactly as they are, because any change there would alter behaviour. No new tests are needed beyond the existing ones for matching and distance still passing. If coverage is thin, a test for the case where both directions are null and the result is 999 is worth having.